Across the DA layer, many HTTP fetch helpers read the response into a throwaway local (z, importador, ret, resultado and so on) and then return that local on the next line. In this file the naming is also misleading: GetValoresCriterio, GetNcmPase3 and GetJurisdiccionesCooperantes all call their result "importador", though none of them returns an importador. This is noise that slows reading and invites copy-paste confusion. I want these helpers to return the deserialized response directly, with identical behaviour, and the same cleanup applied consistently in the sibling DA files.

Each of these methods builds a URL, calls httpClient.GetAsync (in this file with a five-minute timeout for the list lookups), calls EnsureSuccessStatusCode, awaits ReadAsAsync into a local, and returns it. The local adds nothing. There is no logging, null check or transformation between the assignment and the return. In GetValoresCriterio, GetNcmPase3 and GetJurisdiccionesCooperantes it carries the name "importador", which is plainly copied from the importador lookup and misdescribes what the method returns.

Renaming the locals would fix the misleading names but keep the redundancy. The simpler route is to return the awaited ReadAsAsync result directly, so no name is needed at all. I keep the await rather than returning the task without awaiting it. That way exceptions from deserialization still surface inside the method, and the async state machine behaves the same as before. The Subregimen lookup keeps its explicit "no existe" exception ahead of EnsureSuccessStatusCode, and the importador lookup keeps its "No se encuentra importador" exception. Only the tail of each method changes.

The same pattern appears in the sibling DA classes: the CamposSubregimen and Unidades fetches, the despachante and plantilla selects that pass cts.Token into ReadAsAsync, the intervenciones list, the carga masiva mapping selects, and GetCatalogoSubitems with ReadAsStringAsync. I apply the identical edit there and keep any cancellation-token argument exactly as it was. Since this is purely a refactor, existing tests should keep passing unchanged. If anything needs pinning down, it is that a non-success status still throws and a valid body still deserializes to the same object.